When the work-length query fails, the user sees nothing. The grid just keeps its old rows and gives no sign that anything went wrong. Any error text the repository returns for the query should be shown to the user, so that a failed lookup is not mistaken for unchanged data.

In the ICommandType.Query branch, the view model calls QASRepository.GetWorkLengthListData(P_Name, Bed_Code, out msg) and then uses the list only if it is non-null. The msg out-parameter is filled in but never read. The comment even says it is received but never shown. When the call fails, the list is probably null, so the previous rows stay on screen and the user has no idea why. The ltc variable and paging are not used in this branch, and I am leaving that alone.

The smallest fix is to check msg right after the call. If it is not empty, I pop up a MessageBox with the 异常 caption and the Hand icon. That needs a System.Windows using. The null-list handling stays as it is, so an error still keeps the old rows. A test should show that a non-empty msg shows the box, that an empty msg shows nothing, and that the grid data follows the existing null rule either way.